The attachment lookups in this form share one attachment table, so a result loaded by one routine can linger and be read or overwritten by another. Each lookup should work only with the rows it just queried, so displayed attachments stay correct.

Right now both routines assign their query result to `dtAttachment` without declaring it. That name is probably a class-level field. The first routine fills it with the attachment rows for a DocType and organization and then decides, when exactly one row exists, whether the attachment or the template wins. The second routine reloads the same name with supplier rows from `consAttachmentOrganizationTable` and maps each DocType slot to a text edit and button. Because the storage is shared, whatever ran last decides what the other routine sees. A later reader could also pick up stale rows that belong to a different query.

I am making `dtAttachment` a local `DataTable` in each routine, so each result lives only as long as the code that uses it. I leave `dtTemplate` as it is, since only the attachment table is in question here. I still need to search the rest of the file for any other reader of the `dtAttachment` field. Such code would now see null or old data instead of these results. If nothing else uses the field, it can probably go. A test should run both routines one after the other and check that each one's on-screen result depends only on its own query.